The check for the subjects graded by evaluation under the 2011 rules (physical education, fine arts, music) uses the bare subject codes "11", "25" and "26", and these literals are repeated across many report and grading files. The codes should come from one shared definition, so a code change does not need hunting down everywhere and the files cannot drift apart.

The TT58 helper returns true only when the school year is 2011 or later, excluding semester "01" of 2011, and the subject's MaMonHoc is one of "11", "25" or "26". The same three literals sit in several report methods and in the grade-entry modules, and "97" appears as the second foreign language elsewhere. None of them says which subject it is. I am moving these codes into named constants on DEFINE: __MA_MON_THEDUC, __MA_MON_MYTHUAT, __MA_MON_AMNHAC, plus __MA_MON_NGOAINGU2 for the other module. An enum or a lookup table would also work, but every caller compares strings with Equals, so string constants are the smallest step.

The logic must stay exactly as it is. That includes the odd "== false" around the grouped ORs, and the order of operands can stay too. The one thing that can break is the mapping, so a test should check that each constant holds the string it replaces. TT58 should still return true for those three subjects from semester 02 of 2011 onward, and false in every other case. I also need to search for any remaining literal uses of these codes.